The transport job that carries items to pre-build components and to terrain-job replacements no longer lines up with the building-side lookups it depends on. Those lookups (the BuildPreManager searches for build-component and terrain-job targets, and the item-container-collector query on BCIB) now hand back their results through by-reference parameters. This job class still calls them the old way, so it does not compile. The job needs to call the current signatures again so that NPCs go back to finding a source container, a target list and an end rotation for these deliveries, with no change in behaviour.

This job class reaches the building code from seven places. Five job-selection entry points call TryCreateForNpcJobTransportItemToBuildComponentPre or TryCreateForNpcJobTransportItemToTerrainJobsReplace. Those calls pass the current terrain block, the TPNL, the owner ID and sometimes an explicit list of build pres or terrain jobs. Today they get itemContainerCollector, buildComponentsPreNpcTargets and endRotation back as out parameters. The two per-slot paths call BCIB.TryGetItemContainerCollector, also with out. If the lookup fails, each path returns JobSelectInfo.Null() or an invalid result. If it succeeds, it builds the NTS with CreateNTS from the three values.

The methods being called now declare these parameters as ref, so every one of these call sites is a compile error. The fix does not touch this class's logic. It only makes the calls match. I update the modifier at all seven sites together so nothing is left half-converted. Other callers elsewhere are being adjusted to new signatures in the same sweep too. For example, NpcJobManager is gaining extra arguments on some build and consume calls, so this is part of a wider alignment and not a one-off.

I could avoid editing the callers. One way is to put out-parameter overloads back on BuildPreManager and BCIB. Another is to wrap the ref versions behind out-based helpers. Either way leaves two entry points per lookup that have to be kept in sync, and it hides what the callee now expects. The call sites are few and mechanical, so changing them directly is simpler and keeps one contract.

The main thing to watch with ref is definite assignment. The compiler needs each argument assigned before the call. The per-slot paths already set itemContainerCollector to null before calling TryGetItemContainerCollector. For the five BuildPreManager call sites, the declarations sit just above the call. I still need to check that itemContainerCollector, buildComponentsPreNpcTargets and endRotation each start from an explicit null or default. If any is only declared, I give it a neutral starting value.

A ref parameter also means the callee can read what comes in and may not overwrite it on every path. That is probably harmless here. On the failure branch these methods return false, and each caller returns JobSelectInfo.Null() right away without touching the three values. In the per-slot paths, the FULL return type is already handled before the collector is used. Still, the locals have to start out empty and not hold anything stale that a partial callee write could leave looking valid. Fresh null or default locals at each call site do that.

The build succeeding is the first check. After that, a test should show that each entry point gives the same result as before: the combat-triggered and normal build-pre searches, the variant with an explicit bPres list, the per-slot build-component path, both terrain-jobs-replace searches, and the per-slot terrain-job path. When a source container and target exist, each should produce a valid JobSelectInfo whose NTS holds the expected collector, targets and end rotation. When nothing is found, or the slot is FULL, it should return Null or invalid without throwing and without reusing data from an earlier call.